In the setup code that updates the stored company list, the local that holds the rebuilt company entry is called `notzh`. The name is unclear and says nothing about what it holds. The four assignments to it also wrap their string concatenation in redundant double parentheses. This makes the branch-flag and server-type logic harder to read than it needs to be. I want the block tidied with a descriptive name and plain expressions, and no change in behaviour.

When the semicolon-separated `DB` string already contains an entry starting with `CompanyDB.Text` plus a dash, the block builds a replacement entry. It joins CompanyDB, DBName and Company with dashes, then appends a flag: 1 if `EnableBranches` is `tYES`, otherwise 0. Then it appends HANA if `DbServerType.Text` contains "HANA", otherwise SQL. The loop then swaps every element whose text starts with that prefix for the new entry. The only problem is readability. `notzh` is an opaque name, and the `((...))` wrapping adds noise. I'm renaming it to `companyEntry`, because that says it is one entry of the `DB` list, and I'm dropping the extra parentheses.

I'm keeping the nested if/else shape and the odd indentation of its else branches as they are. Restructuring into a ternary or computing the flag and suffix separately would be cleaner, but it widens the change and could alter which else binds to which if. Here the dangling-else chain happens to be correct and I don't want to disturb it. The variable is scoped to this block, and its only other use is the lambda in the `Select` call, so that reference must be renamed too. Nothing outside the block should need changes, though I'll do a quick search to confirm. A test should check that, for each combination of branches on or off and HANA or SQL, the resulting `DB` string is the same before and after the rename.